Context menus are built against inconsistent argument names. The same meaning is spelled differently from one call site to the next, for example `danger`, `destructive`, `Chosen`, `Act`, `testTag`, `Id`, `idBase` and `automationId`. This makes the menu helpers hard to use and keeps callers out of step with the shared menu entry and popup API. The notebook, section and page menus in the tree should use the same names as every other menu. Their labels, icons, actions, red delete styling, widths, positions and automation ids must stay exactly as they are today, so UI tests keep finding them.

The tree actions build three context menus: notebook, section and page. Each ends with a "Delete …" entry that passes `danger: true` to `MenuEntry`, and each calls `PopupMenu.Show` with a capitalised `Id:` for the menu's automation id plus a `width` of 252. The page menu also passes `titleHeader: true`. Other menus in the app use still other spellings for the same ideas. I want one vocabulary across all of them: on entries, `Danger`, `Id`, `Check` and `Click`; on `Show`, `id`, `width`, `at` and `endAlign`. Entries already use `Id:` for their own automation id, as "menu-lock-page" does, so the entry-level names are Pascal-cased and the `Show` arguments are lower-case.

I am renaming the named arguments at each call site rather than keeping aliases or overloads on `MenuEntry` and `PopupMenu.Show`. Aliases would leave two ways to say the same thing, and that split is the very problem here. With a single set of names, the compiler flags every stale caller. I keep the values as they are: the automation ids "menu-notebook", "menu-section" and "menu-page", width 252, and the `at` position for the section and page menus. That way tests keyed on those ids and the on-screen layout are unaffected.

The one change in behaviour is `titleHeader: true` on the page menu, which I am dropping because the unified `Show` does not take it. I still need to check what that flag did. If the page menu drew a title row from it, that row may disappear, and I should decide whether the loss is acceptable. The same renaming is needed in the other menu callers: saved views, quick add and the settings workspace "more" menu. A test should open each tree menu and confirm three things: the automation id resolves, the delete entry is styled as dangerous, and the delete entry still opens the delete dialog.